A tap that follows a drag on a fighter fires that fighter's attack, even when the tap lands somewhere else on screen. A pinch can also jump the scale on its first frame. A drag should leave no pending tap behind, and each pinch should start from where the two fingers land.

In OnClick, when a single touch ends and isMove is set, the code clears isMove but leaves IsMouseDown set. The next touch can then reach the IsMouseDown branch and run the fighter's action, even if that touch landed nowhere near it. The fix is to clear IsMouseDown in that drag branch too, so a drag fully ends the gesture. The pinch code has a second problem. It compares against oldPosition1 and oldPosition2, and those only update on pinch frames. So the first move of a new pinch measures against the previous pinch, or against zero. When the second touch is in its Began phase, I'll seed both old positions from the current touches and skip scaling on that frame. Keying this on Began is simpler than tracking the last finger count.

EarthTouch has the same two flaws, so it needs the same edits. Its comment should also drop the note about comparing against the last pinch. For tests, I want to drag a fighter, tap an empty spot, and check that it stays in Idle. A normal tap on it should still attack. The earth test should follow the same drag-then-tap-off pattern. Adding Drag and TapAt helpers to ARScene keeps these tests short.